The returning-player test fixture only marks the tutorial's first battle as done. Its other short lessons (town, crew, tavern, upgrade, sailing, journal, battle event, market) still count as pending, and the tutorial's own saves are absent. So those lessons can pop up in tests that don't expect them. I want a returning player who has finished every short lesson and also has the tutorial's saves in place. Then tests for individual lessons can re-enable only the lessons they exercise.

Today ReturningPlayersSaves copies Mobile_settings.txt from StarterSave and sets only settings[70] to "True", which is the first-battle flag. It then copies the Mobile_save files 0, 2, 10, 11 and 12 as nw_save*.save. The lessons on lines 71 to 78 keep whatever the starter file holds. I'll set that whole range, 70 through 78 inclusive, to "True" in a loop. A lesson test can then flip back just the lines it needs to "False", the way the new tutorial tests do. The alternative is to have every other test dismiss lessons it never asked for, which is more fragile. I'll also copy the tutorial's saves, Tutor_save0, 2 and 10, to nw_save01, 21 and 20, so the menu's tutorial button finds them. The AtSea comment changes too: with the town lesson done, TUT.proc 1000 means the director is idle rather than waiting for the map.

The Item and Count helpers are now private copies in two other test classes. The new crew tests need them as well, so I'll move them into this base as protected static and remove those copies. One copy walked the children with a loop and returned null when nothing matched. The Array.Find version behaves the same way. Tests should check that each lesson stays quiet until its line is reset, and that the menu button starts and leaves the first battle.